The bridge code between Macroscop and Orion is hard to read because many local names are misspelled, cryptic or misleading. Examples are `GetNextMontiorPosition`, `macroscopChanelId`, `lok`, `pn`, `gui`, `sdviwCX`/`svdiwCY` and `typeGuid`. In the settings and viewer forms there are also `p`, `vpwp`, `indexFindedBefore` and `orionCarMotionEvent`. I want these names to say what the values actually mean, with the spelling corrected, so that anyone reading the sync thread, the monitor placement or the event mapping can follow the logic without decoding abbreviations. Behaviour must stay exactly the same.

The sync thread does several things with short, unclear names. The loop that waits for configuration spins on `lok` until some entry in `Settings.Instance.OrionIds` is not -1. The disconnect notice code counts packets in `pn` and sends a datagram once that count passes 3. The cleanup of broken channels iterates `gui` over `errorChannels`. The event handlers and the camera state query keep the Macroscop channel in `macroscopChanelId`, with one "n". The monitor placement helper is public and spelled `GetNextMontiorPosition`. Inside it, `sdviwCX` and `svdiwCY` hold the right and bottom edges of the previously placed window. The abandoned-object check compares the attribute's `SourceId` with a GUID stored in a variable called only `typeGuid`. The fixed subscriber id for the system events channel is a local declared with a capital letter, `SystemEventsChannelSubscriberId`, which reads like a property or constant.

None of this is a bug. Each name hides its intent, so a reader has to work backwards from how the variable is used. The nearby comments already describe the meaning, for example "at least one Macroscop channel is linked" and "the right of the previous one". That makes the gap between comment and identifier obvious. I'll rename so that each name states what the comment says: `isAnyChannelLinked`, `packetCount`, `errorChannelId`, `macroscopChannelId`, `lastWindowRight`, `lastWindowBottom` and `abandonedObjectSourceId`. The subscriber id becomes camelCase `systemEventsChannelSubscriberId`, and the method becomes `GetNextMonitorPosition`.

I keep this a pure rename rather than also restructuring. One obvious tidy-up would be to hoist the abandoned-object GUID into a static readonly field. Another would be to extract the disconnect batching. Both would mix a behavioural refactor into a naming cleanup and make review harder. Renames that keep every expression identical can be checked mechanically. The GUID literals, the `packetCount > 3` threshold, the `width/2` and `height/2` tests against the primary screen size, and the `idx != -1` guards all stay untouched.

`GetNextMonitorPosition` is public, so renaming it affects callers. The caller in this file, next to `CreateAndShowMonitor`, gets updated. I still need to search the rest of the project for other uses before relying on the compiler alone. Reflection or XAML references to it seem unlikely, but they are worth a quick grep. The local renames are scoped to their methods. `macroscopChannelId` is declared separately in two different methods, so each has to be renamed consistently within its own scope without clashing. The lowercase subscriber id must not collide with a member of the same name. I'll confirm that too.

The same cleanup applies to the companion files. In the settings form, `p` becomes `timeZoneSettingsProvider` and `indexFindedBefore` becomes `indexFoundBefore`. The video view form's `vpwp` becomes `videoPlayWorkspace`. In the event mapper, `orionCarMotionEvent` is misleading because the switch covers open path, reverse path and anomalous behaviour, not just car motion. It becomes `orionTrackingEvent`. The log strings, including the odd "Rettered incorrect monitor number", stay as they are. Changing them would alter observable output, and that is outside the scope.

For verification, a successful build is the main signal, since every rename is either local or a compile-time method reference. A useful test would pin `GetNextMonitorPosition`. With a previous window whose right edge plus half the new width is under the screen width, the result should be that right edge at the same top. Otherwise, when half of the new window still fits below the previous one, it should fall to the next row at `_monitorPositionOffset`. Batching of disconnect notices could also be pinned: five linked Orion ids should produce a first datagram of four packets and then one more.